Scene loading never fades the game's audio out. When a scene that has an audio fade config starts loading, the controller fades the sound in, so loading is not heard as a transition and audio keeps playing at full level during the load. A configured scene that starts loading should fade the audio down to silence over the standard fade-out time. The later fade-in, once the scene has loaded, should still bring the sound back.

Right now SceneLoadingStartedListener looks up the scene config and, if one matches, calls FadeIn with sceneConfig.fadeInTime, the same as the loaded-scene listener. The summary comment even says both listeners only fade in. The controller can only fade in: FadeIn stops any running fadeCoroutine and starts a coroutine that raises parameterValue toward 1 with Mathf.MoveTowards. Each step is Mathf.Min(Time.unscaledDeltaTime, fadeMaxDeltaTime) divided by fadeTime, and the value is pushed to studioSystem each frame. I'll keep the matching-config guard so unconfigured scenes still leave the volume alone. Only the action changes, to a fade-out over DEFAULT_FADE_OUT_TIME, not a per-scene time. I'll update the summary comment to match.

I'm adding FadeOut as a mirror of FadeIn rather than a single fade with a target parameter. That keeps the existing fade-in path untouched and easy to read. It stops any active coroutine first, so a load that starts while a fade-in is still running begins from the current parameterValue with no jump. It moves toward 0, stops at or below 0, and clears isFadeCoroutineActive at the end. The test should boot, load the lobby until parameterValue is 1, then call SceneLoadingStartedListener. After about a third of the default time (1.5 s, per the test comment) the fade should still be active with the value near 2/3. By the end it should be inactive and at exactly 0. This probably relies on the engine loop running at a fixed frame rate.